In the H2500 report condition dialog, clicking Run straight from the department group code box can run the report with a stale group. A newly typed code that never passed through validation is ignored. The report should use the group whose code is currently typed, and the stored condition should match it.

In the OK path, when the code box holds text, the group is looked up with GetBumonGroup using an empty code and the previously stored CurrentCondition.BumonGroupId. If the user typed a new code and clicked Run without leaving the box, Validating probably never fired. The id is then still the old one. The lookup succeeds against the old group and the report runs for something other than what is on screen. A null result focuses CodeSetBumonGroup, clears CheckValue and returns, so the dialog stays open. That part is fine, but it only triggers when the old id is missing, not when the typed code is bad.

I'll look up by the typed code instead: newValue.TrimEnd() with id 0. This assumes GetBumonGroup searches by code when the id is 0, which I still need to confirm. Then I set both BumonGroupId and BumonGroup from the result, so the id and code in the condition agree. The comment needs rewording to match. Tests should cover three cases: a typed but unvalidated code runs with that group's id and code, an unknown code keeps the dialog open, and a code with trailing spaces still resolves.